Several scripts use throwaway local names such as `thing`, `temp`, `_ref` and `_v2` that say nothing about what they hold. That makes the level loader, background tiling, comics slides and pendulum setup harder to read and maintain. The names should describe the values, with no change in behaviour.

In the Pendulum start-up code, the swing sound prefab from `SoundData.GamePendulum` is instantiated at the pendulum's position and rotation. It is kept in a local called `thing`, and only its `AudioSource` is stored in `_audioSource`. The name `thing` hides what the object is. This is part of a wider naming cleanup: `Spawn`'s `par`, `g`, `d` and `_v2` in the level loader, `temp` and `i` in the background tiler, and `_tempTween*` in the comics are getting descriptive names.

Here I only rename the local to `sound`. It is scoped to this method and used once, on the next line, so nothing else in the file refers to it. I keep the local rather than inlining the `GetComponent` call, to match the style of the other renamed code. Behaviour has to stay identical: the same prefab, the same position and rotation, the same audio source captured. There is no logic to test. A compile and a quick play of a level with a pendulum, checking that its sound still plays, is enough.